Reading clock configuration files is fragile. A register map section that the file ends in, before its end token, should still come back as a map. A stray line without a '#', such as a blank line an editor leaves after a profile, should not make reading fail.

ClockFileReader.ParseMultipleRegMapSections splits the input into register map sections, and the current test covers only sections that each close with #END_REGISTER_MAP. In the section reader, the branch that meets the end token breaks out of the loop without closing the writer. That writer probably has to be closed for the collected text to be complete. I still need to check the path where the input runs out mid-section, so that the last unterminated section comes back in file order and is not dropped. In two other readers, each line between the markers is split on '#' and split[1] is taken unconditionally. A line with no '#' therefore throws IndexOutOfRangeException.

Such a line has nothing between '#' characters to keep. So I skip it when split.Length is not greater than 1, rather than special-casing blank lines only. I also update the comments that currently describe the throw. For tests, I extend the multi-section case with a third, unterminated section. The count must become 3, and that section's register 0 must read 4. The save/reload test gets a blank line inserted after each #END_PROFILE.